Organization-type codes such as "12", "06", "10" and "04" are hard-coded as bare strings in many places. Readers cannot tell what they mean, and a change to one use can miss the others. Every such check should refer to a single named definition of each type.

In this file, two code-generation routines branch on jgsyType == "12". One of them is SetJgsyCodeOfNonNS. When the type is "12" they give the last segment a leading 6, and for any other type a leading 1. The comment already warns that both spots have to change together. The same literal appears across the BLL and CommonCtrl code: GetChildCodes ranges ("-60000" vs "-10000"), quota validation, the "06"/"10"/"12" to internal-organ type mapping, and the SQL branching. So a single typo or an overlooked copy could silently break the rule.

I'll replace "12" with the shared constant Constant.JGLX_SYDW and leave the "6"/"1" outcome as it is. This keeps behaviour the same only if the constant's value is exactly "12". A test should check that type "12" still yields the 6-prefixed code and other types yield 1. Some SQL strings still embed '11', '07' and '13' as text. Those probably need a look for consistency later, but they don't affect this file's two checks.